The drop-down width of the advanced-style combo box is sized from each item's text alone. Combos that draw more than the text in each item, such as a badge column, get a list that is too narrow and cuts items off. Those combos should be able to have their list widen to fit everything they draw.

GetMaxDropDownWidthforRange starts from the control's Width. For each item in the range, it measures ToString() with newlines turned into spaces, adds 5, and keeps the maximum. Any exception is swallowed, and the width found so far is kept. Nothing in that loop knows about pixels a derived combo paints beside the text, so a badge column is never counted. I'll add a protected virtual GetAdditionalItemWidth(Graphics, index) that returns 0 by default and add its result to each item's measured width. Passing the same dc lets an override measure with the Graphics already in use.

I'm not choosing to override the whole method in derived combos, because that would copy the measuring loop and its newline handling. I'm also not padding ToString(), because that would change the displayed text. An exception thrown inside an override lands in the existing catch and keeps the width reached so far.

A test should check two things. With the default hook, the width is unchanged. With an override returning a fixed amount, an item whose text is widest grows the drop-down by exactly that amount. The derived badge combos elsewhere probably still need a look to override the hook.